The Aliyun SMS sender builds its request against a hard-coded service address, so pointing it at a different endpoint means rebuilding the application. The address should come from application configuration, as the other external service clients' addresses should, so deployments can change it without code edits.

Right now Send in ClassAliSmsAsync formats the request URL from a literal Aliyun SMS host followed by the SendSms query: the phone numbers, sign name, template code, and the JSON TemplateParam built from content. Because the host is baked into the string, any change of endpoint means recompiling. I'm doing the same thing across the other service clients (SMS gateways, cell and wifi location, geocoders, and the five_sheet addresses), so this one should follow the same pattern. The base address becomes a My.Settings value, appAliSmsApiAddr, with the path and query appended as before.

The query layout and placeholders stay as they are. The setting has to be declared in the project settings, probably with a default equal to the current host, and it must leave off the trailing slash, since the code adds "/?". A test should check that the built URL begins with the configured value and still carries all four parameters unchanged.